The guild war sign-up test is flaky. It expects the countdown to read exactly "00:01:30" and then "00:01:29". If the game clock ticks while the apply-info reply is being delivered, the displayed time is already lower and the test fails. It should pass reliably regardless of that timing.

Right now the test hard-codes the first countdown value, "00:01:30", on sign.timeTxt. It then steps until the text becomes "00:01:29". The reply was set up with 90 seconds left. But Data.role.local_time can advance while the reply arrives and the panel renders, so the first frame may already show a lower value. When that happens the first exact assert fails.

I'd rather derive the expected text from the real remaining time, Data.kingwar.apply_end_time minus Data.role.local_time. I'll bound that value with InRange(85, 90). The bound keeps the test honest that roughly 90 seconds were granted, while allowing a few ticks of drift. Within that range the minutes stay at 01, so I can build "00:01:" plus (left − 60) and then wait for (left − 61). The seconds part is at least 24 across that range, so two digits always suffice and no zero padding is needed. The rest of the test, the KingWar_apply reply and the signBtn click, stays as it is.